The parameter of `getHandleFromInstancePath` on the projector wrapper is named `pathinstancePath`. That name is unclear and does not match the "instancePath" key sent to the server. Callers who use named arguments or read IntelliSense see a confusing name. It should be called `instancePath`.

Right now `getHandleFromInstancePath` in the Projector class takes a string called `pathinstancePath`. It writes that value under the JSON key "instancePath" via `writeParamsString`, sends the message, and returns the handle. The doc comment already says it uses the "instancePath" key, as Resource's version does. So the odd parameter name is the only mismatch. It is unclear where the doubled "path" prefix came from. Renaming the parameter to `instancePath` lines it up with the wire key and the comment, and the method body only needs the one reference updated. The ResourceFolder, Timeline and Cue wrappers have the same flaw, so I'm renaming them the same way to keep the API consistent.

This rename does not change behaviour. The method name, the ID of 10 and the method string all stay the same. The payload sent stays the same too. The only caller-visible effect is on named arguments: any call written as `pathinstancePath:` would stop compiling, so I still need to search the project for such calls. A test would just pin down that the sent params still carry "instancePath" with the given value.